In the Udon extern wrapper modules, every method stores the return value of `il2cpp_runtime_invoke` in a local called `intPtr`. The name only repeats the type and says nothing about what the value is, and that makes the wrappers harder to read and review. This applies to the Toggle wrappers and to the matching Dropdown, Scrollbar/Selectable and Slider ones. I want the local named for its role, as the result of the native call, and named the same way in every wrapper. Behaviour must not change: same invocation, same arguments, exceptions still raised right after the call.

Each extern wrapper in this file does the same thing. It stack-allocates a two-slot pointer array, puts the heap pointer in the first slot and the `parameterAddresses` pointer in the second, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer for that extern and the native pointer of `this`. It assigns the returned `IntPtr` to a local named `intPtr`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The targets are all void methods such as `__set_toggleTransition`, `__get_graphic`, `__set_isOn`, `__OnPointerClick` and `__get_spriteState`. So the local is never read: any output goes into the heap at an address taken from the array, as the existing comment says.

The problem is readability, not correctness. `intPtr` only restates the declared type, so it tells a reader nothing about where the value came from or why it is there. The same code appears with that name in the Dropdown, Scrollbar/Selectable and Slider wrappers, so the unclear name is repeated many times.

I considered dropping the assignment and calling `il2cpp_runtime_invoke` as a bare statement, since the value is unused. I'm keeping the assignment and only renaming it to `result`. A named local makes it obvious that the native call returns something and that the wrapper chooses to ignore it. It also leaves the nearby comments accurate, since they talk about "the returned pointer", and it keeps every invoke line the same shape across all the modules. A discard (`_`) was another option, but it hides the same information the comments point to. `result` is short, says what the value is, and doesn't suggest it carries data.

Scope and edge cases are simple. Each method declares one `intPtr`, so renaming it to `result` can't clash with another local in that method. Nothing else in the bodies refers to it, so no other uses need updating. The invoke arguments stay as they are, including the `(void**)ptr` cast and `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. The exception call stays on the line directly after the invoke, where the comment in the Dropdown wrapper says it must be.

The same rename goes into the other wrapper modules. In some of those, the exception local is `exc` rather than `exception`, and the argument array is sometimes `array` instead of `ptr`. Only the result local changes there as well; I leave those other names alone so this change stays a single rename. Other wrapper files in the same namespace probably follow the same pattern, and I still need to check them so no `intPtr` is left behind.

There is no new behaviour to test. What matters is that the build still succeeds and that the wrappers behave exactly as before. A useful check calls one setter and one getter, for example `__set_isOn` then `__get_isOn`, through a heap with known addresses and confirms the value round-trips. It should also force a native failure and confirm a managed exception still reaches the caller. A search for `intPtr` across the wrapper modules afterwards should confirm the naming is consistent.